Sending a request with digest authentication currently makes the first, unauthenticated attempt with only the method and URI. Any body, custom headers and HTTP version are dropped, so servers that look at those before issuing a challenge, or that respond with something other than 401, give misleading results. Challenge values that themselves contain '=' are also silently thrown away. Both should be handled correctly.

Right now SendWithDigestAuthAsync builds a fresh HttpRequestMessage from just httpRequest.Method and httpRequest.RequestUri for the first attempt. That keeps the original request unsent so it can be retried with the Authorization header. The trouble is that if the server answers with anything other than 401, that bare response goes straight back to the caller, even though the request it answers had no content, no headers and the default version. I want the first attempt to match what the caller built, so I copy Content and Version and carry over every entry in httpRequest.Headers using TryAddWithoutValidation, which avoids rejecting headers the caller already set. Building a full clone this way keeps the original unsent, so the retry design stays as it is. One caveat is that Content is shared rather than copied. A stream-based body may not be readable a second time on the retry, and the client may dispose it after the first send. That needs checking, probably with a test that posts a string body through a 401 challenge.

In the challenge parser, Split('=') treats a value like a base64 nonce ending in '=' as having more than two pieces, and the Length == 2 filter then drops it. Splitting into at most two parts keeps everything after the first '=' as the value. The comment needs updating to match. Tests should cover a nonce containing '=' and the forwarding of headers and body on a non-401 response.